In IsSameKind, the saved-runs comparison in the tympanometry entity should state plainly that two empty SavedTympanometries lists are never compared as matching runs. Today that only falls out of an inner check. The entry condition and its comment should say so directly, so readers see the rule.

Right now the outer condition for saved runs requires only that both SavedTympanometries lists are non-null and have equal Count. Two empty lists therefore enter the block. The first slot check then re-tests Count > 0 on both lists and that slot stays false. So the empty case is handled, but only through that inner test, and the comment above talks only about "the same count". Someone reading the entry condition could easily think empty lists are treated as matching.

I am putting this.SavedTympanometries.Count > 0 in the outer condition, next to the equal-count test. Since the counts must be equal, checking one side is enough. I am also changing the comment to say "same non-zero count". I am leaving the inner Count > 0 checks alone. The rest of the block still needs a look to confirm nothing in it depends on running for empty lists. If nothing does, the result should be the same. A test should pin down that two entities with empty saved lists do not count as the same on saved runs, and that lists of unequal length do not either.